The daily log detail view model no longer compiles. The shared daily log enums have been renamed: log states, sync keys, note types, activity types, and the navigation bar's left-button types. This view model still uses the old member names. The sibling daily log view models are being moved to the new names, and this one has to follow so the module builds again.

The page must behave exactly as it does today. The same sync events should refresh the same sections. Sign and reopen should move a log between the same states. Notes and visitors should land in the same lists. The left button should appear under the same conditions.

This view model uses the daily log enums in several places. The sync handler switches on DailyLogSyncKey to decide which section to reload. The activity and note loaders switch on the activity and note types to fill VisitorEntries, NotesEntries, SafetyEntries and QualityEntries. The post action and the sign and reopen helpers read DailyLog.State, write it, and record the state being left in PreviousState as an int. Initialize switches the left button when an EntityTypeId parameter is present, and the backing field sets a default left button. Every one of those references uses names the shared enums no longer carry, so this is a rename pass and not a redesign.

I map each old name onto its new counterpart by meaning. Unsigned becomes Submitted, Signed becomes Approved, NoWorkDone becomes HasNoWork, New becomes Created, and HasWorkDone becomes Opened. The sibling view model already moves Unsent and Open to Created and Opened, which supports reading Opened as the "work is in progress" state. The sync keys become CoreData, WorkLogs, ActivityLogs, EquipmentLogs, Notes and CallLogs. The three weather keys become CapturedWeather, CapturedWeatherSummary and Weather. All three fall into the same branch and call UpdateWeatherInfoAsync, so the exact one-to-one pairing does not change behaviour. General, Safety and Quality notes become NoteIssueConcern, SafetyObservation and QualityObservation. That matches what the other view models and the new note-type display converter use. Visitors becomes Visitor, as AddVisitorCommand elsewhere already uses it.

For the left button, Hamburger becomes Menu and PullUpArrow becomes Back, and I reword the Initialize comment to match. I considered adding aliases or obsolete members to the enums so this file could keep compiling untouched. That would leave two vocabularies alive while every other daily log view model is switching outright. The using for the Views namespace appears unused here once nothing else references it, so I drop it.

The main risk is persisted data. PreviousState is written as the enum cast to int, and states also round-trip through SendUpdatedDailyLog. If the renamed members do not keep the same underlying values as the old ones, logs stored earlier would be misread. I still need to check that the enum declarations preserve the integer values. A second point is that the HasWorkDone property is computed as State != HasNoWork, so the meaning of that flag depends on HasNoWork really being the old NoWorkDone. Also, the comments beside HasWorkDone and ReopenDailyLog still use the old state names in prose. They probably deserve a pass so they don't contradict the code.

Beyond this file, I need a look at the other daily log view models, XAML bindings and converters that mention the old names, and at anything that compares LeftButtonType values. A stale name there would either fail the build or, in XAML, fail silently at runtime.

Tests should pin the transitions. Posting a Submitted log sets it to Approved with PreviousState equal to Submitted. Reopening a HasNoWork log goes to Created, and reopening an Approved log goes to Opened, each recording the prior state. Other states do nothing. Each sync key for the current log should trigger only its matching section refresh. Notes should be sorted by type into the three lists, and visitors into VisitorEntries. The left button should be Menu by default and Back when EntityTypeId is passed.